When a persona–scenario link is created with a domain wrapper as its parent, the wrapped diagram or element is not treated the way it is when passed directly. The link should get the same container or parent as a direct diagram or element parent would give it.

In `CreateEntity`, the parent's type picks the attachment. A diagram becomes the container and an element becomes the instance's parent. An `IDomainEntityWrapper` is unwrapped with `GetInstance()`, but the result goes to `base.CreateEntity`, which skips this override's diagram and element branches. So a wrapped diagram or element probably produces a link with no container or parent attached, unlike the unwrapped case. The fix is to pass the unwrapped instance back into this same override. It then falls through the existing type checks and gets the same handling. I prefer that to copying the diagram and element logic into the wrapper branch, because that copy could drift.

The recursion assumes `GetInstance()` returns something other than the same wrapper. If it returned another wrapper, the method would unwrap again. If it returned itself, the method would recurse without end, which is worth checking. I also need to update the doc comment, which says the unwrapped instance goes to the base creation. Tests should wrap a diagram and an element and assert that the container or parent matches what the direct call produces.